When an article's voting reminder goes out, only committee members who have not voted yet hear about it. Members who already voted and the article's owner get nothing, so they can't tell that voting is still open. All three should see the reminder in their notifications, while the reminder email still goes to non-voters.

Today the reminder branch calls NotifyUsers only for committee members with no entry in article.Votes, using the subject "Rappel de votation", then sets RemindVotingSent and saves. I want every user in article.Votes, plus article.OwnerId, to also get an in-app Notification with the same subject, content, ArticleId and the PROJECT category. I don't want to reuse NotifyUsers for this, because it probably also schedules mail, and voters and the owner shouldn't get another email. So I add Notification entities directly to the context before the existing SaveChangesAsync, which writes them together with the flag. article.Votes is already read in that branch, so it is probably loaded. That still needs a look.

The existing test has to change. The owner assertion filters on the PROJECT category, and the owner's new reminder on the open article would push that count past 2. I'll filter on ArticleId != open instead. The member who voted used to be expected to get 0 notifications on the open article and should now get 1, as should the owner and the idle non-voter. The test should also check that the idle user still gets a ScheduledMail with subject "Rappel de votation".